The novice guide's check for whether the transform skill is usable reads skill slot 5 by a bare number. The game window does the same for other slots. Slot access should say which skill it means, so the guide and the window cannot drift apart when the layout changes.

In NoviceGuide, the condition returns true only when several things hold. The GameWindow instance must exist. The parent of UISkillSpriteArray[5] must not be scaled to zero. skillCDTagArray[5] must be false. The account must have a nonzero m_ulCurContractID. GameWindow itself sets slot 5 up as the pet transform or critical skill, so the literal 5 here is an implicit contract with that code. I will index with (int)eSkillType.eST_TRANSFORMSKILL instead. I am assuming it equals 5, and I need to check that in the enum, because if it doesn't, behaviour changes silently.

The null-check order stays exactly as it is, and the comment about index 5 existing in both arrays still holds. GameWindow gets the same treatment for its other slots: dodge, transform ult and artifact. They should all use one enum rather than a local constant per file. A test should confirm the guide trigger still fires when the transform skill is shown and off cooldown, and stays quiet when the slot is hidden.